The copy-files installer action is hard to read in places, and nothing in it is broken. The flag that records whether copying finished is misspelled as "successfullCopied". Registry access is written out with the full Microsoft.Win32 namespace even though the file already uses RegistryKey without it. The directory-removal loop keeps its own counter that only repeats what the loop index already tracks. In the product update path, a local variable uses snake_case while the rest of the code uses camelCase. I want this tidied so the code is easier to maintain, with install, update and undo behaving exactly as they do now.

In this action, Do() clears the success flag at the start. It sets the flag only after copying completes and before registration, so Undo knows registry values may exist. Undo removes those values only when the flag is set. The flag's name is misspelled as successfullCopied. I am renaming it to successfullyCopied in all four places: the declaration, the reset in Do(), the assignment after copying and the check in Undo. It is a private field, so the rename should not reach beyond this file, but I will search the project to be sure. The comments around it already explain the ordering and stay as they are.

Both registry calls spell out Microsoft.Win32.Registry.CurrentUser. RegistryKey is already used unqualified in the same using statements, so Microsoft.Win32 is probably imported at the top of the file. That means plain Registry.CurrentUser resolves to the same type. I will check that no other type named Registry in the project's namespaces makes the short name ambiguous. If one does, the file will not compile, so the build will catch it.

In the directory-deletion loop, indexDir starts at 0 before the loop and goes up by one at the end of every pass, including passes where Directory.Delete throws and the catch logs the error. It therefore tracks the loop index only if that loop runs i from 0 upward by one. I need to confirm the loop header before replacing dirsInfo[indexDir] with dirsInfo[i] and dropping the counter. If the header starts anywhere else or steps differently, the swap would change which folders get deleted. The deepest-first ordering the comment describes comes from the sort on dirsInfo and does not depend on this counter.

In the product code, get_file_list_action becomes getFileListAction to match the usual naming. How the install path is looked up and set on the processor before UpdateActions() runs does not change. To pin behavior, a test should run an undo after a successful copy and check that nested folders are removed child before parent and the registry path values are cleared. A second test should run an undo after a copy that failed partway and check that the registry is left untouched.